Plug-ins such as the IP filter script now run on the HTTP JavaScript engine helper, but that helper offers no way to turn an object or array a script returns into plain .NET data. Such results need to become dictionaries and lists that serialize cleanly as JSON, nested values included.

Today the helper loads and reloads scripts, watches the script file and logs script errors, but a value coming back from the engine stays a JsValue. Calling ToObject on it probably gives an ExpandoObject or an array rather than types our JSON writer is known to handle. With the IP filter script switching to this helper, any code that serializes or inspects script results needs the conversion here. Whether ParseFilterAction or other callers actually need it still needs a look. I'm making it a public static method because the conversion uses no engine state.

The method unwraps a JsValue first, then recurses. The dictionary check has to come before the IEnumerable check, because a dictionary also enumerates as key/value pairs. Strings must be excluded explicitly, or they would be split into characters. Numbers, booleans and null should pass through unchanged. A test should cover a nested object holding an array of objects and check that the result is made only of Dictionary and List. It should also check that a string stays a string and that null survives.